When custom notification messages and e-mail set detail texts are expanded, the code passes the current object through an explicit cast to CustomMessageCallback. The cast is redundant noise that hides what the class supports. The calls should read plainly, with unchanged expansion behaviour.

The method reads the notification definition's text with GetText and, if it is non-null, calls ExpandCustomMessage with the text, the current object and props. It then walks the e-mail sets from GetEmailSets and expands each detail text the same way. Every call casts this to CustomMessageCallback. If the class already implements that callback type, the cast only adds clutter, and a wrong conversion would show up as a runtime failure instead of a compile error. Passing this directly lets the compiler check that the class really satisfies the parameter type.

I still need to confirm in the class declaration that it implements CustomMessageCallback. If it does not, dropping the cast will not compile, and the interface has to be added to the declaration. The other files that change alongside this one probably make that declaration explicit. I should also look for other overloads of ExpandCustomMessage so the call still resolves to the same one. The null handling stays as it is: the message text is guarded by a null check, and the comment says a null detail text expands to an empty string. A test should confirm that the expanded notification text and e-mail detail texts come out identical to before, including the null detail case.